The update check has the metadata address and the launcher's own version ("1.0.6") typed directly into it. Every release means editing those literals by hand, and if someone forgets to bump the version, users get offered updates they already have, or miss real ones. Both values should come from one shared place.

Right now FindUpdate fetches the metadata from a hard-coded address with a 3500 ms timeout. It reads version, url and sha256, then offers an update only if all three are present and IsNewer(ver, "1.0.6") holds. That literal is the real trouble. It can drift from whatever version the build actually stamps, and then the comparison is made against the wrong baseline. The URL literal has a milder version of the same problem. I'll read both from Config, using Config.UpdateInfo and Config.Version, so the version the exe reports and the version it compares against are the same value.

Config probably lives in another file. I still need to check that it exists with those members and that Config.Version has the same dotted form IsNewer expects. The prefix allow-list and the try/catch that turns any failure into "no update" stay as they are. A test should pin two things: metadata carrying exactly Config.Version yields null, and a higher version with an allowed URL yields an update.